Remembered logins break when the saved password contains a '#': after restarting, the password field is filled with only part of the password, and the check that compares the remembered values to the typed ones reports a mismatch. Separately, wide screens such as 1280×720 are not detected as wide, so the wrong device layout is picked. Both should work correctly.

The remember-me value is stored as username and password joined by '#', and it is read back by splitting on every '#'. If the password contains a '#', the split yields more than two parts, and t[1] or s[1] holds only the fragment before the next '#'. The password field then gets a truncated value, and the comparison in the later block flips ToggleRemember off when the user retypes the full password. Limiting the split to two parts keeps everything after the first '#' as the password. That is simpler than changing the stored format, which would also need a way to handle values already saved. A username containing '#' would still split wrongly, so it is probably worth checking whether usernames can contain it. A value with no '#' at all still yields a single element, so t[1] would fail as it does today.

In CheckCurrentDevice, width / height is integer division, so 1280/720 gives 1 and never reaches 1.5f. Casting one side to float fixes this. Tests should cover a password containing '#' and the 16:9 ratio.